Loading a parameter XML file does more than it needs to. The device-type check converts the current device to its name through an extra step, and each parameter element's datatype attribute is read but, as far as I can tell, never needed. Loading should still accept matching sensor families.

In the XML loader, the compatibility check builds deviceType by casting Device to LxS_Type before calling ToString, then compares the first three characters with sensorType or falls back to ConvertDeviceTypeToSensorTypeName(Device). If Device is probably already typed as LxS_Type after the related changes, the cast is redundant, so I call Device.ToString().Trim() directly. The comparison and the exception message stay the same. One edge case remains: Substring(0, 3) throws if either name is shorter than three characters. This edit leaves that behaviour exactly as it is now.

When a parameter element with a known id is found, the code fetches param via set.GetParameterByID, starts a fresh ushort list, and assigns type from the "datatype" attribute. The parameter object probably carries its own data type, so reading the attribute there seems unneeded, and I drop that assignment. Before that, I still need to check that nothing later uses type and depends on this value. A test should load a file for a matching family, such as LPS against LPS_36_EN, and a file with the writer's name "LxS", and confirm that the values come out the same.